Three helpers in Util misbehave. The hero value for IDs ending in 01 with no digit count is not rounded down to a multiple of ten. The byte-based substring returns the whole string one byte too early. The world-to-UI position ignores the requested vertical offset.

In the rounding branch, when tempheroID % 100 == 1 and Digit == -1, the code returns (var / 10) * 10. The type of var is not stated here, but it is probably floating point. If so, the division does not truncate and the value comes back unchanged. Casting var to int before dividing gives the intended round-down to a multiple of ten, which matches the truncating intent. One edge case: negative values round toward zero. In the byte-length substring, the early return uses startIndex + 1 + len. So when the byte count equals exactly startIndex + len, it returns the full string instead of the slice. Comparing against startIndex + len fixes that.

In the screen-position code, addOffsetY is set to TgtNewScale.y alone. That shifts every element by the scale factor rather than by the offset. Multiplying uiOffsetY, probably an existing parameter, by the scale restores the intended shift. Tests should pin three things: a float such as 37.5 rounding to 30, a string whose byte count is exactly startIndex + len producing the slice, and a zero offset leaving y unshifted.